The realtime-tick tests build FormMain directly and drive realtimeTimer_Tick by reflection, but the form's data grid is never set up as it would be at startup. So these tests do not exercise the real display path. They should prepare the form the way the running application does.

Each affected test creates a CmdProc and a FormMain, then feeds frames through RevCommandJob. It then calls the private realtimeTimer_Tick through the Priv helper. The form is never shown, so whatever normally runs at load time probably never happens. That likely includes InitDataGrideView, which the tick handler probably relies on to have columns and rows ready. The second test sets Def.g_RecordMax to 2 and sends three sequences, so it also depends on a correctly built grid when records roll over. I could show the form to trigger its load path, but that pulls in real UI plumbing. Making the tick handler tolerate a missing grid would hide the gap instead of testing the real flow.

Calling InitDataGrideView through the same Priv helper, right after constructing the form, mirrors startup with little effort. At the same time, the averaging counter now pre-increments ave_cnt instead of post-incrementing it. That changes the counter value passed to AveDataAdd for a sample, so any expected averaged values in these tests still need a look.